Resource checking and downloading misbehaves after failures. If the file-list download fails, the flow continues as if checking had finished and also reports an error. Retrying a resource download makes the overall progress total wrong. The local file-version list is also wiped before it may be needed. Retries should pick up cleanly, with accurate progress and one clear outcome per failure.

Today, when the file-list download does not succeed, the handler calls checkfilelistFinish() and then DownLoadError(Enum_CheckRes.CheckRes_FILELIST, ...). That sends the flow down two paths at once: the finish step and the error/retry step. On failure only the error should be reported, so I drop the finish call there. On the success path, _LocalFileVerList is saved and then cleared just before checkfilelistFinish(). That means anything reached from the finish step, and probably later lookups, sees an empty local list. I want the clear to happen once, when a new check starts in Initialize_downfile, next to where _strLocalFilePath is reset. That way each run starts fresh and the list stays filled for the rest of the run.

ReChongShi_Resource sets the state back to CheckRes_RESOURCE and restarts StartDownloadUnityFile() without correcting the running total. The bytes counted for the failed attempt, _lCurrentLength, stay in _AllCountLength. I subtract them before restarting so the failed partial download is not counted twice. I still need to check that _lCurrentLength holds exactly that failed file's progress at retry time and is reset afterwards. Tests should cover these cases: a failed file list leads only to the error path; retried downloads finish with progress at the true total; and a second check does not reuse stale local entries.